Many source files in the app carry using directives that nothing in them references: leftover imports from deleted or moved views, services and helpers. Others lack imports they actually need, such as CommunityToolkit.Mvvm or the Models namespace. This clutters the files and triggers unused-using warnings. Each file should import exactly what it uses, and the build should be unchanged.

This file lives in AppearanceElementsApp.Business.Services.App. It imports many view namespaces: DataAnalysisPage, DataCollectionPage.Sites, ExtendedSummaryPage, the PatientsPage namespaces including Forms, ExportView and Patients, and SettingsPage. I believe none of these types are referenced in the body any more. It probably also relies on types from AppearanceElementsApp.Models and on CommunityToolkit.Mvvm.ComponentModel attributes or base classes that are currently resolved some other way. I'll drop the dead imports and add those two explicitly rather than leave the file depending on indirect resolution.

The same cleanup runs across other files. In several spots a namespace import is replaced with a `using static` or an alias, such as `AesthetixResultService`, where that is what the code really needs, and in one place an IRelayCommand-style dependency needs CommunityToolkit.Mvvm.Input. The risk is an import that is still needed through an extension method or XAML code-behind, so I'll trust the compiler over inspection. The check is a clean build with no new errors or ambiguity warnings and unchanged behavior at runtime.